When a purchase order import file fails validation, the error log sometimes names the wrong column. An over-long carriage or line nominal code is reported against the account reference column. An invalid line due date is reported against the header due date column. A header project that does not allow postings is reported against the line project column. Users then look in the wrong place in their file. Each of these errors should point at the column that actually holds the bad value. The other purchase order import paths have the same problem and need the same correction.

In this import routine each field is read as DataArray indexed by the Text of a mapping textbox on FrmPurchaseOrder, such as TxtIFCarriageNominalCode or TxtIFLineDueDate. That Text is probably the column position the user mapped for that field. SubWriteImportError and SubWriteError take a message, the input line as CStr(InputLine), and that same kind of mapping value. The third argument is how the log tells the user which column to fix.

In four places the third argument comes from a different textbox than the one that was read. The carriage nominal length check reads through TxtIFCarriageNominalCode but reports TxtIFAccountReference.Text. The line nominal length check reads through TxtIFLineNominalCode but also reports TxtIFAccountReference.Text. The line due date check reads through TxtIFLineDueDate but reports TxtIFDueDate.Text. The postings check sits in the block that then sets oPOPPost.Header("PROJECT_ID"), so it is probably the header project lookup, yet it reports TxtIFLineProject.Text. These look like copy-and-paste slips from neighbouring checks.

The fix is to pass the textbox the value was actually read from: TxtIFCarriageNominalCode, TxtIFLineNominalCode, TxtIFLineDueDate, and TxtIFProject for the header project case. Each call site then stays consistent with the DataArray index a few lines above it. I could write a helper that takes the textbox and both reads the value and reports the column, which would make this mismatch impossible. But that touches every validation in the file and the other importers, and it is more than this bug needs. I am keeping the message strings exactly as they are, including the trailing spaces and the "Line Project" wording, so the only difference in the log is the column reference.

All four calls sit inside branches that only run after the mapped field has already been used to index DataArray. The replacement Text is therefore populated there, and no new empty-mapping case appears. I need to check that TxtIFProject is in fact the textbox this block reads the header project from. If it reads through something else, the reference should follow that instead.

The other purchase order import paths need the same correction: the frmMatchPOHeader1, frm2 and frmPOStructure variants. They make the same kinds of mismatched calls, and in the frmPOStructure one a few SubWriteError calls pass the textbox object itself rather than its .Text. Those should pass .Text like the rest. I also want to search the whole project for any other SubWriteError or SubWriteImportError calls whose third argument does not match the field being checked.

For tests, I would import files with a carriage nominal code longer than 8 characters, a line nominal code longer than 8 characters, and an unparseable line due date. Each should log against the column mapped for that field, not the account reference or header due date column. A fourth file would reference a project that exists with postings disabled and should log against the header project column. The tests should also confirm that the message texts and line numbers are unchanged.